The device-model source files in ZenbeFen.Components.CoDIA.DeviceModel begin with long using lists. Many name CoDIA namespaces that the code probably never uses, such as messages, dataset, restriction and interface namespaces. The build gets noisier, and it is harder to see what each file actually depends on. Each file should import only what it needs, with the build and runtime behaviour unchanged.

This file imports a broad set of CoDIA namespaces: the Messages and Messages.Framework groups, the EDD Dataset and DatasetParameters namespaces, EDDRestriction, and a run of Extension.Interfaces namespaces covering Framework, OOS, ProcessImage, Parameters and CDI. The body probably relies only on the EDD data types, the attribute namespaces, the CDI protocol namespace, Framework, RulesAndDependencies and the EDD constraints, so I keep those and drop the rest. I prefer trimming the list to silencing unused-using warnings with a pragma or an analyzer setting, because suppression hides the clutter instead of removing the false dependencies. The sibling files in the same namespace get the same cleanup.

The main risk is a using that looks unused but is needed, for example for an extension method or an attribute type written by its short name. Removing it would be caught at compile time, not silently change behaviour, so a clean build is the key check. A related point needs a look: inside the ZenbeFen.Components.CoDIA.DeviceModel namespace, a fully qualified name that starts with CoDIA may resolve against the enclosing CoDIA segment. The other files qualify such names with global::, and any qualified names in this file may need the same. The test should show that the project builds without new errors or warnings.